Repository methods across the data layer store a query result in a local variable only to return it on the next line. That adds noise to code that is already dense. Clean these up so each method returns the result directly, without changing any query, filter, ordering or eager loading.

In the notification–door-group repository, the lookup by NotificationDoorGroupId assigns query.FirstOrDefault() to a local result and then returns it. The per-notification method builds a List<NotificationDoorGroup> with Include on Notification and DoorGroup, filters on DoorGroup.DeleteFlag == false, and does the same thing. The sibling repositories for calendars, door keys, door cameras and aux input triggers follow the identical pattern. None of these locals is inspected, logged or reused, so they only lengthen the methods.

I am keeping every expression exactly as it is and returning it directly. The ToList() calls must stay. The comments explain that materialising before the context is disposed is what makes eager loading matter, so dropping ToList() for a lazy IEnumerable would break callers. The existing comments stay next to the returns. This is behaviour-neutral, so no new test is needed. Existing repository tests should still pass unchanged, including checks that deleted door groups are excluded and that a missing id yields null.